Loading a RoboHelp window definition from XML fails instead of filling in the window's name, help URL, style flags and position values. Separately, the check for whether a RoboHelp server is online seems to report the server as offline after a few calls in a row, even when it is up. Help for the RoboEnterprize format now depends on this check. Both need to work reliably. A valid window definition should load every attribute by name, and repeated online checks against a healthy server should keep returning true.

The window-loading routine reads each value with `Attributes.Item("...")` on three nodes: the window node itself, the settings node and the `Location` node held in `objNodeBoth`. On an `XmlAttributeCollection`, the by-name lookup is the default indexer. The member reached through `.Item` is probably the inherited method that takes an integer position, so passing a string there does not look up the attribute by name. Depending on the file's Option Strict setting, this either fails to compile or tries to turn the text "Name" into an integer at run time and throws. In both cases the `With Me` block never fills in `m_strWindowName`, `m_bUseProp`, `m_strHelpURL`, the flags or the position fields. Calling the collection directly with the name, as in `Attributes("Name")`, uses the named indexer. The rules stay as the comments describe: only "0" clears the style flags, only "1" clears the percent flags, and `CInt` still throws on empty or non-numeric text.

I could change only the lines that fail in practice, but every attribute read here follows the same pattern, so I am changing all of them together. Leaving a mix would invite the next reader to copy the broken form back in. A missing attribute still makes the indexer return Nothing, and `.InnerText` then fails. That is a separate question and not part of this work.

The online check is probably `IsServerOnline`. It builds a request with a 2000 ms `Timeout`, calls `GetResponse`, and compares `StatusCode` with 200. The `HttpWebResponse` is never closed. An unclosed response keeps its connection checked out. With the framework's small per-host connection limit, later requests to the same host wait for a free connection and then run out the 2000 ms timeout. The `Catch` turns that into `bRet = False`, so a server that is fine starts to look offline after a couple of checks.

Wrapping the response in a `Using` block disposes it on every path, including when the status check throws, and that frees the connection. I prefer this to an explicit `Close` after the `If`, because `Using` still disposes when something inside throws before the close. Raising the connection limit would only hide the leak. The status check and the `Catch` stay as they are. A non-2xx response still shows up as an exception from `GetResponse` and still yields False.

The new help API's RoboEnterprize path probably creates a `CRoboEngine`, calls `IsServerOnline` with the address's authority, and gives up if that returns False. That makes the leak visible to users who open help more than once. I should check whether other places in this file call `GetResponse` or open a stream in the same way and would need the same treatment.

For tests, I would feed the loader a complete window definition in XML and check each field. That should include "0" against any other text for the style flags, "1" against any other text for the type attributes, and the four integer positions. For the server check, I would run a local listener that answers 200 and call the check more times than the per-host connection limit allows. Each call should return True quickly and none should hit the 2000 ms timeout. A listener that answers with an error status should give False, and an address where nothing is listening should also give False.